The test suite pins several edge cases we no longer want to hold ourselves to: an item icon taken from a sub-rectangle of a larger atlas, a player relogging in the middle of a pose export or glide recording, and an export re-armed after waiting. These tests add shared-state churn and reflection into private setup. Drop these edge cases from the suite so it covers the core item and export behaviour only.

In the items tests, AnAtlasIconIsRecolouredFromItsOwnRect builds a 64 by 128 texture that is black in its lower half and white in its upper half. It gives a source item a sprite over the upper 64 by 64 rect. It registers a throwaway CustomItem, "Skysail_Atlas", that borrows the Setup of Skysail_WolfPelt. It pushes both into Items.All and the shared H.Db, runs CopyOtherDB, and checks that the first pixel of the result's icon has red above 0.9. Its finally block has to undo all of that by hand: it removes the item and the source prefab and strips matching recipes. If any of that cleanup is missed, the extra item leaks into every later test that shares H. I could isolate it with a fresh database instead. But we are no longer committing to the atlas-rect case, so I am removing the test outright.

The same cut applies in the export tests: the relog and re-arm sections go. The pose test keeps its "you moved" check, now with a single 3.5 second wait, and turns ExportPoses back off at the end. The World.Relog helper reaches the private Host.MakePlayer through reflection. Once nothing calls it, it should go too. I still need to grep for other callers of Relog. The neighbouring tests, such as CostsAreParsedAndMissingPartsAreLogged, stay as they are.